The door script declares the shared mode, direction and hitter enums at the top of its own file, and their member names clash in style with the matching enums the button-holder script uses (Hori against hori, fade against Alpha). These types should live in one shared place with consistent member names, so door and button scripts read alike and other code can use them without depending on the door script.

Right now DoorAnim opens by declaring three global enums: ObjMode (fade, DirectionMove), Direction (Hori, verti) and HitMode (ball, human). Every script in the project can see them, but they sit in a MonoBehaviour's file. ButtonHolders has its own parallel enums, Directions and ObjMode1, with hori and Alpha. The same concepts get spelled differently in each script, which makes the two harder to compare and maintain. I'll take the declarations out of this file and move them to a shared definition. There I'll align the member names: the horizontal direction becomes horiz in both Direction and Directions, and the fade mode becomes Fadeit in ObjMode and Fadeing in ObjMode1. DoorAnim then only needs its comparisons updated in both the enter and exit paths: selectDir against Direction.horiz and selectMode against ObjMode.Fadeit. ButtonHolders gets the matching edits.

The risk is serialized data. Unity stores enum fields in scenes and prefabs by value, not by name, so I must keep the member order unchanged. Otherwise doors already set up in the inspector would switch mode or axis without warning. That still needs a check against the shared file once it exists. Any other script that refers to the old member names probably also needs updating before the project compiles. A test should pin down that a door in horizontal move mode tweens ChangingObj's local x to moveval, and that fade mode switches the green and red lights on entry.